Several UI test classes each carry their own private copies of the same helpers. They read a grid cell as text, run a grid's cell-content-click handler through reflection, sign in a fresh shop with its registration message cleared, and seed master data such as suppliers, warehouses, staff, parts and payment kinds through the web routes. The copies have already drifted in small ways. A fix to one does not reach the others, and every new test class is tempted to paste them again. The tests should share one set of these helpers and keep checking exactly what they check now.

In the basic-information tests, a private `Shop()` calls `Session.NewShop()` and then clears `Ui.Messages`, so each test's message assertions start at its own first "保存成功". There is also a private `ClickCell`, which makes the cell current and invokes the form's non-public `<grid>_CellContentClick` through reflection with a `DataGridViewCellEventArgs`. A private `Cell` returns a grid cell's value as a string. The stock-receipt tests have nearly the same `ClickCell`, built on their own `Invoke` helper. The statement, stock-receipt and return tests each have a `Write`/`Insert`/`Call` wrapper that builds the AAA001/check dictionary, serializes it and calls a route. The wrappers differ: one asserts code "0" and also checks `codes` for NOERROR when that column exists, one asserts only NOERROR on `codes`, and one returns table 1. These are copies of the same ideas that have drifted apart.

The cause is that `Ui` and `Session` lack these operations, so each test class grew its own. The cell helpers belong with `Ui.Get`, `Ui.Click` and `Ui.Set`, because they work on a form and a named control. Seeding and signing in belong with `Session`: a supplier, a warehouse, a staff member, a part and a payment kind, each returning the new key where tests need it, such as AAB502, AAB602, AAB202 and AAB702. In this file I replace `Shop()` with `Session.NewShop()`, `ClickCell` with `Ui.ClickCell`, and `Cell` with `Ui.Cell`. With those gone I also drop the `System.Reflection` using.

Dropping `Shop()` only works if `Session.NewShop()` itself leaves `Ui.Messages` empty after the registration and login. Otherwise every expected message array here, such as "保存成功", "查询完成！", "修改成功", "查询完成！", would gain a leading registration message. The stock-receipt helper's doc comment already promises "no message yet" and its explicit clear goes away, so the shared `NewShop` has to take on the clear. The statement and return tests need the phone number back, so I want an overload with an `out` phone and an optional shop name, "对账车行" in one case. The default name should probably stay "测试车行" so existing expectations keep holding.

I could have turned the private helpers into a shared base class, but the tests are plain xUnit classes in a "server" collection, and static helpers on `Ui` and `Session` are the pattern already in use. For `Ui.Cell` I keep the current behaviour, `Value.ToString()`, so a null cell still throws the way it does today and nothing is quietly made lenient. `Ui.ClickCell` must search non-public instance methods, as both copies did. The stock-receipt copy also searched public ones, and it costs nothing to include both flags.

For seeding, the shared helpers should keep the strictest check: code "0", plus NOERROR when a `codes` column is present. Optional fields such as the part code or the supplier address should be left out when null, rather than sent as empty values. The statement tests previously sent no AAB204 or AAB504, so they should still send none. The other files move their `Write`/`Insert` calls over to these helpers and drop the `evrenia.tools`, `WebApi.aa/ab` and `System.Data` usings where those are no longer needed. The return tests still use `Database` and the af/kc routes, so some of their usings stay, and I need to check each file's usings one by one.

The tests themselves pin down the result. Every message sequence must match exactly as before, which proves `NewShop` clears messages. The grid assertions must still read values such as "80", "92.5", "盘库中" and "正常" through the shared `Ui.Cell`. The warehouse test's double click on Ab06Start must still produce "该库房已在盘库中". The full suite should pass with no test's expectations edited.